When the serial port is closed and the baud-rate box holds a valid rate equal to the port's stored rate, nothing happens, so the port is never reconfigured or reopened. A valid in-range rate should be applied whenever the port is closed, not only when the rate differs.

Right now the baud-rate handler sets flag only when Text_BaudRate parses to a value within BaudRateMin..BaudRateMax and com.BaudRate differs from it. The "differs" check is there so a repeated event with the same rate does not reopen the port. But com.BaudRate keeps its value after the port closes. If the port is closed and the user enters, or the handler resets to, the same rate, the condition is false and the reconfigure path never runs. I'll loosen only the inequality part to "differs, or !com.IsOpen". The range check and the later com.IsOpen test stay as they are, so an open port is still closed before reconfiguring, and a same-rate event on an open port is still a no-op. The same guard is repeated in the other forms' handlers, so each one needs the same fix and its comment updated.

I'm not moving the IsOpen check to another place. Out-of-range and partial entries must still be skipped, whatever the port state. Tests should pin down that a same rate on a closed port triggers reconfiguration, and a same rate on an open port does nothing. A different in-range rate should behave as it does today.